Some local variables in the launcher's API client error parsing have terse or misleading names (msg, cd). Rename them to descriptive names so the error-handling code reads clearly and is easier to maintain, with no change in behaviour.

When parsing the error body, RenriLorApiClient reads the optional "message" and "code" properties of the JSON root. The out variables it uses for them are msg and cd, and cd in particular reads poorly. I want them to be message and code. The same cleanup applies elsewhere: the GameLaunchResponse parse that uses id for an expiry timestamp, and the view-model locals login, sessionRes and viol.

This is a pure rename, so behaviour must not change. A JSON null message still keeps the fallback text. A non-string value still throws inside GetString and is caught by the surrounding handler, which the existing comment describes. The new names must not clash with anything already in scope in that method, and the compiler will catch it if they do. I considered keeping the short names and adding comments, but readable identifiers are simpler. Existing tests that parse error bodies should still pass unchanged. I would check that a null message keeps the fallback and that a code value is picked up.